Survey scripts stay open for the whole run because the spreadsheet reader never closes its file. As a workaround, each script is loaded once and cached in a static table for good. Each room should read its script fresh, with the file closed after reading.

Right now AbstractSurveyManager keeps a static sheets dictionary keyed by the full StreamingAssets path. The comment explains why: ExcelTool never closes its file, so a second open of the same file would fail. The root cause is in ExcelTool. It opens a FileStream and an IExcelDataReader and never disposes either, so the handle lives as long as the process. I'm fixing that in ExcelTool by wrapping the stream and reader in using blocks around AsDataSet.

Once that's done, the cache is only a workaround, so I'd rather delete it than keep it. It is process-wide static state. It never sees changes to a spreadsheet. It also carries data from one test or scene load into the next. The constructor can build steps straight from a new ExcelTool on the combined Survey path.

A test should construct the manager twice on the same file and confirm the second load works. Without the cache, that would have failed before, because the file was never closed. The test should also check that the file can be reopened right after the manager reads it, which shows the handle is released.